The search dialog has two annoyances. Right-clicking a result to the right of the last column still offers "search again", even though there is no cell there to search from. And when the search itself fails, for example because the music service cannot be reached, nothing tells the user. The "searching" label stays up over the old rows, so the dialog looks as if it is still working. The context menu should offer "search again" only over a real cell. A failed search should hide the waiting label and show a "搜索失败" message.

Today the completion handler for the background search reads e.Result inside a try, and the catch is empty. Any exception from Search is rethrown on that read and then swallowed. That leaves label2, the "searching" label, visible over the previous rows, and the user gets no signal. In the context-menu popup, mnuSearchMusic.Visible is set to true unconditionally after GetSubItemAt is called for the click position. When the click lies past the last column there is no subitem, and the entry still appears.

For the failure path I'll fill the catch. It hides label2 and then shows a warning titled "搜索失败" with a short hint to check the network. If VTaskDialog can be used it shows the task dialog; otherwise it falls back to MessageBox. Success and null-result handling stay as they are. For the menu, the visibility of "search again" should depend on whether a cell was actually found at that point, rather than always being true.

The test should right-click a few pixels inside the right edge of the list's client area and assert that mnuSearchMusic is not visible. The edge case is the click falling beyond all columns. For failure, the test points the default web proxy at a loopback port that was opened and closed, so requests fail. It triggers the search again through button1_Click and expects a message box whose caption is "搜索失败". After dismissing it, label2 should be hidden. The original proxy must be restored in a finally block so later tests aren't affected. The test depends on the MessageBox path, which probably holds wherever task dialogs are unavailable; I'll check how the test host behaves there.